A GPSies search by area ignores part of the track filter: the first result list shows every nearby track instead of only those matching the filter's activity settings, such as hiking. Search results should honour the whole filter so users only see relevant tracks.

The test sets a GPS position at 49.41 8.70 and runs the GPSies search. It then expects `App.GPSiesManager.Count` to be 3 before the track filter page is opened, so the first search is not narrowed the way the filter says. Only `App.TrackFilter.Bike` is saved and restored, which suggests bike is the only activity setting the test treats as shared state. Once the search respects the hiking setting too, that setting affects results across tests, so I save `App.TrackFilter.Hiking` next to `bike` and restore it in the `finally` block. That keeps other tests that rely on the filter from being affected.

With the filter applied properly, the first area search should return exactly one track. Checking only the count could pass with the wrong track, so the test should pin its identity. Using `Assert.Single` on `App.GPSiesManager` and comparing `Name` to "Heiligenberg round" does both at once. The search and filter code in other files still needs a look to confirm the hiking setting is what reduces the list.